The template list has three problems. If loading templates fails, the screen stays masked and can't be used. Typing a width or height into the search box finds nothing, even when a tile shows exactly that size; users should be able to search by the number the tile displays, which is millimetres or pixels for ESL. Copying a template that has linked promotion or VIP templates appears to change those linked templates in the cached list, so the list shows wrong data until it is reloaded. The copy should leave the originals untouched.

In the list refresh, the `MaskPanel` is created before the `Task.Run` that calls `Ts_LabelFormatBLL.GetList()`, and it is disposed on the next line. If the fetch throws, disposal is skipped and the form stays covered. I wrap the fetch in try/finally so the mask is always released while the exception still propagates as before. The keyword filter compares `t.Width.Equals(keyword)` and `t.Height.Equals(keyword)`. Width and Height are probably numeric, so comparing them to a string never matches. Even if it did, it would compare the stored value, and for non-ESL templates that is in quarter millimetres.

The code already works out the display factor `dd`, which is 1 for ESL and 4 otherwise, for the size buttons. I move that calculation above the keyword filter and compare `(t.Width / dd).ToString()` and the same for Height against the keyword. This uses the same unit the size buttons use. I don't parse the keyword as a number, because the filter must still run name matching on arbitrary text. A string comparison also means "30" matches but "030" does not. If Width is an integer type, the division truncates, so a stored width that is not a multiple of 4 matches its truncated millimetre value. I assume that is also what the tile shows, but the tile's rendering still needs a check. Name matching stays case-sensitive, and an empty keyword still applies no filter.

In the copy path, `xtModelList` takes the linked entries straight from `_labels`. The code that follows probably reassigns their IDs and XtId, which rewrites the cached objects. I project each entry through `CloneModel<Ts_LabelFormat>()` so that only copies are modified. A test should check three things. First, after copying a template with linked promotion and VIP templates, the originals in `_labels` keep their IDs and XtId. Second, a keyword of "30" finds a non-ESL template stored with width 120. Third, a failing fetch still disposes the mask.